Downloading a file through the web utilities should work in processes that are not WPF applications, such as a console tool or a test host, when the WPF-specific waiting path is not used. It should not depend on WPF being loaded.

DownloadFile has a branch that spins while `wc.IsBusy` and calls `Application.Current.Dispatcher.Invoke` with `DispatcherPriority.Background` on each pass, so that a WPF UI keeps pumping while it waits. Because those WPF types sit in DownloadFile's own body, the runtime probably has to resolve them when it compiles the method, not when that branch runs. Where the WPF assemblies cannot be loaded, the call then fails before any line runs, even for the `else` path. That failure probably escapes DownloadFile's own try/catch, because the exception is raised while the method is being prepared, not inside the try.

I'm moving the pump into a small private static `PumpDispatcher` method. The waiting loop and its behaviour stay the same, and WPF is only touched when that method is first called. I'll document the reason in its summary so nobody inlines it back. A test should call DownloadFile from the xunit host against the local file server on the non-WPF path. It should check that no load error is thrown and that the file ends up with the served body.